The settings tests can only wait for a window to appear from inside one test class, because the helper that polls for an active "(Clone)" object is private there. Another settings test now needs to open the bracelet menu's Friend button, check that the menu closes and that the friend panel actually shows, and only then go on to the settings button. Today it has no clean way to wait for that panel. The waiting behaviour should be shared across the settings tests, behave exactly as it does now, and keep the existing role and avatar flows passing.

Right now one test class carries a private static `Shown(string name)`. It uses `PlayerLoop.RunUntil` to poll, allowing at most 10, for a `Transform` named `name + "(Clone)"` whose game object is active in the hierarchy. It asserts that one was found, using the window name as the failure message, then steps the loop once more and returns the object. The same class already uses a shared static `World` helper for `Find`, `Text`, `Click` and `Event`. Its role-edit, `Name` and redo-avatar flows call `Shown` directly for CreateNameWindow, ChooseGenderWindow, AutoCreateAvatar, CharacterEditorPanel and ServiceRetaining.

The need comes from the menu test in another file. After clicking "Btns/Buttons/Friend" it has to wait for FriendPanel before it reopens the bracelet menu and clicks Setting. Copying the private helper into that file would leave two polling loops that could drift apart. The natural home is `World`, next to the other public UI helpers. So I'm moving the method there as a public static with an XML summary, keeping its body unchanged, and deleting the private copy.

Keeping the body the same matters. The 10 limit, the "(Clone)" suffix, the `activeInHierarchy` filter and the extra `PlayerLoop.Step(1)` all stay, so the existing flows see the same timing. The one step after the window appears probably gives its scripts a frame to finish setting up before a test clicks into it. Dropping that step could make the Store and Confirm clicks flaky. Because the method now lives in a different class, every unqualified `Shown(...)` call in this class has to become `World.Shown(...)`. That covers the role edit, `Name`, the gender Return/Girl/Confirm steps, AutoCreateAvatar, CharacterEditorPanel and the ServiceRetaining dialog. Any call I miss becomes a compile error, so the compiler confirms I caught them all.

There is one edge case. `FirstOrDefault` takes the first match, so if a previous test leaves an active clone of the same window around, `Shown` could return the stale one. That is no change from today. For the friend flow, the menu test reopens the menu with `Bracelet.OpenMenu()` rather than reusing the closed `menu` reference. That is correct, because the Friend event hides the menu.

On tests: this change itself should leave the role and redo-avatar tests passing unchanged, which shows the move is behaviour-neutral. The menu test should pin down three things. The Friend button hides the menu. FriendPanel becomes active within the polling limit, and a failed wait reports "FriendPanel". The settings button then still opens exactly one active SettingsWindow.